The performance-logging setup leaves the trace indentation raised whenever it gives up early, so every later trace line comes out shifted further right. The tools-copy step reports success even when a tool file fails to copy, and setup then goes on with an incomplete tool set. Saving a test's ETL and analysis text fails outright when an earlier result with the same test name and timestamp is already in the results folder. The indentation should be restored on every exit, a failed tool copy should make setup fail, and a repeat result should replace the earlier copies instead of failing.

Right now the initialization routine adds the perf log listener, raises System.Diagnostics.Trace.IndentLevel, and then has three early `return false` exits: when VerifyAndCopyTools fails, when the results file cannot be created, and when the performance parser cannot be built. None of them lowers IndentLevel, and the comment there says so. VerifyAndCopyTools follows the same pattern. It lowers the level only at its very end, and it leaves early when the tools directory cannot be created, when bCopyTools is false (returning true), and when the drop share is missing. Each of those exits leaves one extra indent behind. IndentLevel is global trace state, so the drift piles up across repeated initializations and skews every later log line.

The simplest fix that matches how these methods are written is to lower IndentLevel just before each early return. A try/finally around the whole body would also work. But each method already lowers the level explicitly on its normal path, and wrapping the bodies means restructuring code that has its own try/catch blocks. Adding the decrement at every exit keeps the shape of the code the same. The cost is that any new return added later must remember to do it too. I also need to keep the `bCopyTools == false` exit covered. That one returns true, so it is easy to miss because it is not an error path.

For the tool copy, the loop over the drop share's files and the loop over the eHome configuration files both call CopyFileToPerfDir and ignore its result. The method returns true at the end no matter what. I want to collect the results into one flag and return that flag instead. Using `&=` on a bool does not short-circuit, so every file is still tried even after one fails. That matters because copying the rest still gives the best possible local tool directory and logs every failure, not just the first. The ordering where eHome files overwrite drop files of the same name stays the same.

The results save uses File.Copy without the overwrite argument. It builds the destination from the test case name and LogFileName, so two results for the same name within the same timestamp throw on the second copy. Passing true for overwrite lets the later result replace the earlier .etl and .txt files. The comment there should describe that behavior instead of the throw. This means the first run's raw files are lost. For a repeated test name in one timestamp, that seems better than aborting the whole result write.

Related cleanup is happening elsewhere. The parser gets a matching IndentLevel fix on its empty-list early return, and readers and connections get closed on early exits. So this file's part is only the indent balance, the copy result and the overwrite. Callers of the initialization routine already treat false as failure, so a copy failure now flows into that same handling, though whether every caller logs it clearly probably deserves a quick look.

A test should record Trace.IndentLevel before initialization and check it is the same after each failure path and after success, including the path where tools are not copied. It should also pin down that one unreadable file in the drop makes VerifyAndCopyTools return false while the other files still land in the local directory. Finally, saving two results with the same test name and LogFileName should succeed and leave the second result's files in place.